When I export the number list to HTML, the file name sometimes repeats. An export then silently overwrites an earlier one on disk. If the export fails for any reason, nothing is reported. Export names should not repeat like this, and a failed export should show why.

The export builds its file name from HTML.Type, "_", DateTime.Now.Millisecond and DateTime.Now.Second, written out one after the other with nothing between the last two. So 7 ms at 42 s and 74 ms at 2 s both produce "_742". File.WriteAllText then replaces the earlier export. On top of that, the bare catch swallows everything, including the exception a null path causes at path.Trim(). The user gets no file and no message. I'll put "_" between the millisecond and the second, which gives "_7_42" and "_74_2". Timestamps that share a millisecond and second still collide, but the run-together ambiguity goes away.

For errors, I'll catch Exception and show ex.Message in a MessageBox titled "NumberConvertor". The empty-path fallback to the desktop stays the same. The other export routines build names the same way and need the same fix, and their comments should be updated to match. A test should check that (7, 42) and (74, 2) give different names, and that a null path raises a visible error.